When GetPressureType's CPFORMSTAT exchange fails, it falls back to the high-pressure module's range info. If that read also fails, the call still reports success with whatever type the failed result holds. Callers then trust a bogus type. It should report the error and an unknown type.

Only a failed CPFORMSTAT exchange reaches the else branch in GetPressureType. There it calls GetPressureRangeDetailedInfo_HPM, reads Result.PressureType and wraps it in a successful iResponse<PressureType> together with resultList. It never checks IsCorrect. So when the instrument is silent, the caller gets IsCorrect true and a type taken from an error response, which is meaningless.

I will keep the branch's behaviour of returning at once without retrying, and only guard the fallback. I hold on to the range response, and if it is not correct I return an iResponse<PressureType> built from resultList, the range read's ErrorCode and the unknown pressure type. I take the error code from the range read because it is the last failure and the reason no type could be found. I still need to confirm that iResponse has a constructor taking the list, an error code and a result. When the range read succeeds, the result stays as before. A test should point an APCV01 at a port with nothing listening and assert that GetPressureType comes back not correct, with the unknown type as its result.